The GUI tests that drive the main window against the simulated adapter are flaky. When the window starts, and again after a flash completes, it reads the device info on a background thread that holds the USB monitoring. Today a test can go on as soon as the status text says "connected", or as soon as the flash shows COMPLETED. That can happen while the device-info read is still in progress. The next function then shares the port with that read. Each test should wait until the window is truly idle so that results are reliable.

Right now the shared setup pumps messages until TSL_Left shows "connected" and LBL_FirmwareValue shows "2.3". The flash test pumps until TXB_Status contains "COMPLETED" and TSL_Left is "connected". Neither condition proves that the window's device-info thread has finished. That thread holds the monitoring while it reads, and the labels and status can probably update before it lets go. A test that starts a function in that window, or a following test that starts one, talks to the port while the read is still running. That is the race.

The cleanest signal I can find is the Flag_thread_hold field on USBManager, reached through Functions.Usb. While it is set, the monitoring is held. I'll read it through reflection, the same way Click already invokes private handlers, and wrap it in a small helper that returns true once the flag is clear. I'd rather not add a public accessor just for tests. The setup then also waits for that helper.

The flash case has an extra wrinkle. Right after COMPLETED, the flag may not have been set again yet, so checking it alone could pass too early. So I also require that Messages.MSG_LOAD_DEVICE_INF, trimmed, appears in TXB_Status after the COMPLETED position. Only then does monitoring resumed mean the post-flash read is done, not just not started. The existing check for "(Step 3 of 4) RESETTING DEVICE" stays. A comment should explain why the next test depends on this wait.